Trimming lines against a closed polyline gives wrong results in several common cases. A line that partly lies on a contour edge is sometimes thrown away whole. A line that ends on the contour, or crosses it exactly at a vertex, gets split into zero-length or duplicate pieces. Clearly non-parallel sides are also treated as parallel, so shapes get wrongly classed as rectangles and unrelated segments get merged. I need trimming and the parallel and rectangle checks to follow the real geometry, so downstream cutting output has no bogus or missing segments.

Right now, when the overlap search returns nothing, the line goes straight into `ignoreLines` on the assumption that it never runs along an edge. That assumption fails. The default overlap query can miss a line that shares part of its length with the contour, and then a line that should be partly kept is discarded whole. I want a second check before deciding: call `OverLapByContour(polyline, true)` too. The exact meaning of the `true` argument still needs a look, but it is probably the looser, on-edge variant. The line counts as cut whole only when both calls come back empty. Otherwise it falls into the existing `AddRange(overLaps)` branch, which adds nothing when `overLaps` is empty, so the line is not wholesale ignored.

The crossing collection adds every `step1` from `Intersection.LineLine` without filtering. A line that ends on the contour gives a parameter at its own endpoint. A crossing at a polygon vertex hits two adjacent edges and gives the same point twice. Both produce degenerate sub-segments when the params are sorted and split. I'll compute the crossing point and skip it if it lies within 0.01 of `curLine.From` or `curLine.To`, or within 0.01 of a point already in `crossParams`. Comparing distances between points rather than raw parameters keeps the tolerance in model units, whatever the line's length. The 0.01 value matches the tolerance already used nearby.

The parallel test and the rectangle test both call `EpsilonEquals` with tolerance 1 on unitized vectors. That allows each component to differ by up to 1, so vectors far from parallel pass. I'll tighten both to 0.01, in the strict and non-strict branches and in the opposite-side comparison of the rectangle check. That fits the existing dot-product threshold, which the code's comment reads as about 0.6 degrees.

Tests should cover these cases. A segment partly coincident with a polygon edge must not be wholly ignored. A segment ending exactly on the boundary, and one crossing through a vertex, must yield no zero-length pieces. A trapezoid must no longer be classed as a rectangle. Two lines about 30 degrees apart must not count as parallel, while truly antiparallel lines still pass the non-strict check.